Several stream extension methods store a result in a throwaway local and then return it. In ToBytes there is also a single-use boolean, flag3, that only guards the array trim. These extra names add noise and are unclear, so the code reads worse than it should. The methods should be tidied so each returns its value directly. Behaviour must stay exactly the same.

Right now the length-based ToBytes overload puts the result of ToBytes(stream, checked((int)stream.Length)) into a local named a and returns it. GuessTextEncoding(this Stream) puts its result in a local named buffer. The two-argument GuessTextEncoding copies buffer into buf just before returning it. The count-based ToBytes computes flag3 from totalOffsetLength != buffer.Length and then branches on it. None of these locals carries any meaning. I will return the expressions directly and move the comparison into the if. I am not restructuring anything, so the checked cast still throws OverflowException for streams longer than int.MaxValue. The trim to the bytes actually read and the fall-back to the default encoding also stay the same.

The same tidy-up fits the FileInfo extensions for AcquireFileLock, ReleaseFileLock and GuessTextEncoding, so I will do them together. Since nothing should change in behaviour, the existing tests should still pass. The useful checks are that ToBytes trims correctly when fewer bytes remain than were asked for, and that it is not resized when the full amount is read.